Several parts of the product each run the Windows service controller, run command-line tools and parse their output in their own way. The Serv-U code reads a service's executable path with its own parsing, and the MySQL code uses separate helpers to run client programs. I want one shared way to run a command, query a service, and read a service's binary path. MySQL client programs should also be able to get the password from the environment instead of the argument list, so every caller behaves the same way.

The shared `Run` in `Downloads` starts a process with redirected stdout and stderr and returns the exit code. It has no way to pass anything through the environment, so MySQL callers probably depend on their own copies in `Core.Database.MySql` (`Run`, `Sc`). I am giving `Run` an optional `pwd`. When it is non-null, I set `MYSQL_PWD` on the `ProcessStartInfo`. When it is null, the environment stays as it is, so existing callers are unaffected. I am also adding a thin `Sc(command, service)` that quotes the service name, and `BinaryPath(service)`, which runs `sc qc` and takes what follows `BINARY_PATH_NAME :`. I use `(.*)` and do not check `Match.Success`, because a failed match already yields an empty group value. That gives "no such service" as an empty string with no extra branch. The trailing `\r` from sc's output falls away with `Trim()`. Surrounding quotes stay in the result, so callers such as the Serv-U directory property still strip `"` themselves.

Callers need to move over: the Serv-U path property, `MySqlVer` going to `Downloads.Run`, and the service-state checks. After that, the MySQL-specific helpers probably become unused and need a look to see whether they can go. A test should check three things: `BinaryPath` of a nonexistent service returns "", the Serv-U directory still resolves when the service path is quoted, and `Run` with `pwd` exposes `MYSQL_PWD` to the child process only when it is given.